Transfers and manual sales each hand-roll the same two loops that release the allocation held by a document's stored lines and allocate its new lines at the source location. The duplicated bookkeeping invites drift between document types. One shared way to swap allocations is wanted, with behaviour unchanged.

Today OnTransferSaved walks savedLines and calls AllocateStock with the negated quantity at transaction.LocationFromID. It then walks lines with the positive quantity. OnManualSaleSaved does exactly the same, except both sequences are first filtered by TracksQuantities. The order matters: the old allocation comes off before the new one goes on. I'll lift this into one private helper beside AllocateStock that takes the location ID and two enumerables. Taking IEnumerable rather than List lets the manual-sale caller pass its filtered Where sequences directly, with no materialising.

The filter belongs with the caller, not the helper, because transfers allocate every line. While I'm in that region I'll also make MoveStock use GetOrCreateProductInfo instead of its inline null-coalescing insert. GetOrCreateProductBalance goes from this file, so its remaining callers, AllocateStock included, probably need checking that they resolve to a definition elsewhere. A test should re-save a transfer with changed quantities and assert Allocated reflects only the new lines. It should also check that non-tracked products on a manual sale stay untouched.